The rolling-picking domain keeps a handle on the box selection view model but only a page id for the trolley (Pickwagen) selection, so it cannot reach that screen's state afterwards. It should keep the trolley selection view model as it does for boxes, and drop imports it no longer needs.

Today the domain keeps `_selectBoxId` together with `_selectBoxViewModel`, but for trolley selection it stores only `_selectPickwagenPageId`. Once that page is opened, the domain has nothing to reach back to its view model. The partial `SelectPickwagenViewModel` exposes the trolley list, `DeletePicklisteCommand` and `RollendeKommissionierung`, which the domain probably wants to use. I'll add a `_selectPickwagenViewModel` field beside the page id, matching the box pair, rather than looking the view model up again from the page id each time. It will probably be set wherever the page id is set. The hooks comment says events are attached in RegisterEvents and detached in UnRegisterEvents, so I still need to check whether this reference belongs in that pairing.

While I'm in the file, I'll remove the `Shared.Core.Extensions` and `WMS.MobileApp.Validation` usings, as other files in this cleanup do. Before that I must confirm that no extension method or validation type in this file still depends on them. A test should check that the view model the domain holds is the same instance the trolley page shows, and that it does not survive a reset of the flow.